The plug-in spreads the same magic values across several files: the scanner-status message name, the engine's named file mapping, the registry subkey and value name, plus raw numbers such as 65535, 132 and -1. Every process must agree on these values exactly, and today one stray copy can drift without notice. Each value should live in one clearly named place, with no change in behaviour.

AppConstants already holds MessageBroadcast, LpName, LocalMachineSubkey and ClienExeKey. Callers mostly ignore them and pass literals instead: "WM_SCANNERSTATUS" to RegisterWindowMessage, the GUID string to OpenFileMapping in IsClientRunning and in the launcher, "SOFTWARE\\solnoto" and "ClientINI" for the registry lookup, and 4 as the read-access flag. The existing names also explain little. LpName reads like a Win32 parameter name, not "the engine's mapping", and ClienExeKey is misspelled and names an INI path value, not an exe. So I am renaming them to ScannerStatusMessage, EngineMappingName and ClientIniValueName.

Then I point every literal at the constants. That includes HWND_BROADCAST for 65535, WM_NCHITTEST for 132, HTTRANSPARENT for -1, and FILE_MAP_READ in the launcher. These probably need defining in AppConstants if they are not there yet. The string values must stay byte-for-byte identical, because other processes match on them. Because the old names disappear, I also need to search for any remaining references to MessageBroadcast, LpName or ClienExeKey. A test should assert that each constant's value equals the previous literal.